The page code is full of casts that do nothing. In the purchase order scheme listing, the pager stores `(int)schemeDistributors.CurrentPageIndex` in `Session["DistMasterPgIndex"]`, but the value is already an int. Other pages follow the same pattern: they cast values to a type they already have, such as `(string)` on strings, `(DataSet)` on a DataSet, or `(int)` on results of `Convert.ToInt32`. This clutters the code, trips static analysis warnings, and makes readers wonder whether a conversion is intended. I want these redundant casts gone everywhere they appear, with no change to behaviour or to what gets stored in session.

In the scheme listing page, `schemeDistributors.CurrentPageIndex` is written to `Session["DistMasterPgIndex"]` in several places. These are the two branches that restore a page index after a search, the post-bind save after `BindGrid()`, and the two navigation command handlers that set the index from `(int)e.CommandArgument`. Every write casts the property to int. `CurrentPageIndex` on the grid is already an int, so the cast compiles to nothing. When the value goes into the session indexer it is boxed as an int either way. Readers such as `Convert.ToInt32(Session["DistMasterPgIndex"])`, and any direct unboxing elsewhere, therefore see the same object as before.

I am removing only casts that are identity or implicit widening conversions. The cast on `e.CommandArgument` stays, because that one unboxes an object and is a real conversion. The same rule applies in the other pages. `Convert.ToInt32` already returns int, `Rows.Count` is int, and `XmlNamedNodeMap.Item` already returns `XmlNode`. Where a variable such as `ds` or `strHeading` is already declared with the target type, the cast adds nothing. The `(XmlReader)` cast on the reader is a widening reference conversion. I should still confirm that removing it does not move overload resolution on `XmlDocument.Load` to a different overload. For the string concatenation with `Session["UserName"]`, the expression is already of type string, so dropping `(string)` keeps both the result and its null handling.

The main risk is a cast that looks redundant but actually picks an overload or forces an unboxing. For each one I check the declared type of the expression. No behaviour should change, so a full build with no new warnings is the real check. Existing paging checks would also help: after a search, page navigation should restore `DistMasterPgIndex` and `DistMasterPgCount` exactly as before.